When a motor policy is renewed, the renewal form's registration number is ignored. The new policy always carries the old vehicle's details unchanged, so a renewal with a new registration shows the old number on the policy report. The renewal should store the vehicle details entered for it, and keep the vehicle type. The insurer short-name list should also expose the insurer code under the name the schema uses, InsuCode. The tests' seed data currently relies on each table's column order. It should name its columns so that it keeps working as the tables change.

Today the renewal path, reached from the test through `ReNewMotorPolicyDetails` and probably forwarding to the data layer's `RenewMotorPolicyDetails`, saves the row's PoliMast columns as a new policy whose PrevPoliID is the old policy. It then copies the old policy's MotoPoliDeta row across as it is. Any MotoPoliDeta value on the incoming row, such as RegiNo, is never read. The report for the renewed policy therefore shows MH12AB1234 even when the user typed a different registration. The existing test asserts exactly that, so it has been pinning the wrong behaviour.

I want the renewal to copy the old vehicle row first, so that columns the form does not carry (VehiTypeID especially) survive. The copied row should then be overwritten with whatever MotoPoliDeta columns the datarow holds, tied to the new PoliID. I could change the method's signature to take a separate vehicle row or table. But callers already pass a single row that mixes policy and vehicle fields, and the loadings/discounts and add-ons already arrive as their own tables. Reading the vehicle columns from the same row keeps the public shape unchanged. The documentation comment on the data-layer method needs to describe the new behaviour. Whether a row lacking RegiNo, or carrying it as DBNull, leaves the copied value alone or blanks it still needs a look in the save helper.

The test should set RegiNo to MH12ZZ0001 on the renewal row. It should then assert that the report's first table shows that number and still reports VehiTypeName as Car. That proves the overwrite happened without losing the copied vehicle type. The existing checks still belong in the test. The renewed policy should drop out of `GetMotoPolicyForRenewalByMonth` for June 2026, and the report's loadings, add-ons and signature tables should keep NCB, Zero Dep and the user's SignText. A further assertion that the old policy still reads MH12AB1234 would be a good addition. It would guard against updating the old vehicle row in place.

The seed currently inserts into InsuMast, ProdMast, AgenMast, UserMast, VehiTypeMast and the detail tables with bare VALUES lists, so it depends on physical column order. ProdMast shows the problem. The positional insert puts the category id before the page type, while the named list orders the columns as ProdID, InsuID, ProdName, PageType, ProdCateID. A positional insert breaks or silently swaps values as soon as the test schema's order differs or a column is added, for instance the IsTemp the renewal now writes into PoliMast. I will name every column, matching what the PoliMast and MembMast inserts already do.

The insurer list test reads a column called ShorName. The data-layer comment now says the list is by InsuCode, and the seeded InsuMast column is InsuCode. The assertion should read InsuCode so the test and the query agree on a single name.

The advanced renewal list changes alongside this. It now keeps only Addr, MobiNo and EmaiID, with City and PhonNo gone. None of the hunks I am touching here assert on those columns. Any test that does should be checked for references to the dropped fields.